In the input method editor page, opening an input method does not reliably end up with the expected default keyboard: the 106 layout when the editor language is Japanese, and the 101 layout otherwise. Choosing a different key filter module also leaves the on-screen key array showing the old input method until something else refreshes it. Both make the editor misleading, because the keys shown do not match what is being edited. The page should open on the correct default layout and refresh the key array as soon as the key filter changes.

During initialisation the page picks the default keyboard from `WTEditorConfig.Instance.Language` right after `InitKeyFilter` and `InitInputFilter`. Only after that does it reset the modified flag and call `UpdateMode` and `UpdateKeyboard`, then `UpdateKeyMap`. `UpdateKeyboard` probably rebuilds or re-derives the keyboard selection, which would overwrite the default that was just chosen. My plan is to make the default selection the last step before `UpdateKeyMap`, placed after `SetContentModified(false)`, `UpdateMode` and `UpdateKeyboard`, so nothing later replaces it. That also means the selection-change events fire after the modified flag has been reset. I need to check that this does not leave the page marked as modified straight after opening, since the existing comment says control setup fires change events that set the flag.

When a key filter is selected, the handler updates `KeyFilterModule`, marks the content modified and calls `UpdateKeyMap`. It never tells `_keyArray` that the input method changed, so the key array keeps its old state. I'll call `_keyArray.UpdateInputMethod()` before `UpdateKeyMap` so the map is built against a refreshed key array.

The language list setup ends with explicit `ChangeProperty` calls for "InputMethodSource" and "LanguageNames". These look redundant with the bindings and probably cause extra rebinding during setup. I'll drop them, but I still need to confirm that those properties, or their observable collections, notify on their own. The same cleanup applies to similar manual notifications in sibling views. In the main page, `DataContext` should be set before `Tabs` is assigned; whether `Tabs` raises its own notification still needs a look. A test should open an input method under both editor languages and check which default layout is selected. It should also switch the key filter and check that the key array reflects the new input method.